The Ludo end-to-end tests skip parts of the game that users actually touch. The online test sets the player count in code instead of tapping a choice. The private-table test never picks a player count or entry amount. The chat test covers only text messages. Nothing checks where another player's tokens stand or whether their missed turns show. Bugs in the offer's win amount, the create-table request, emoji placement or opponent rendering could therefore ship unnoticed. The tests should drive these screens the way a player would and check what appears.

Today the online test assigns GameData.PlayerCount = 2 before showing UIPlayOnline. It only waits for the fee "10", and then expects max_players of 2 in the join request. That proves nothing about the player-count choice on the screen. The test host's play screen is being given TwoPlayers and FourPlayers toggles that call onPlayerUpdate, and the script language is gaining a `tap Name [n]` command. So I can drop the assignment and let the user choose. First I wait for "10" and "₹20", the two-player win. Then I tap FourPlayers, wait for "₹40", and expect max_players to be 4 in the join request. That ties the toggle to both the displayed offer and the request.

The private-table test has the same weakness. The EntryAmount dropdown is becoming a real set of choices ("10", "50", "100"), and LudoPlayers offers "2", "3", "4". I tap LudoPlayers option 2 and EntryAmount option 1, which should select four players and 50. Then I read the last backend request whose path ends in create_table and check that its form carries "4" and "50". The backend records requests while the game runs, so I take the lock on Requests before reading them, as the Rummy test does. The canned create_table response still says 2 players and a fee of 10. The join's boot_amount should now be 50, so it probably comes from the selection rather than the response. The assertion moves from 10 to 50 for that reason.

For chat, the server echo is the same for text and picture emoji, so I wrap it in a local Echo that forwards the last send_emoji params back to the room and waits a few frames. After the text check I tap Smile, one of the prefabs the host now gives EmojiManager. I wait until the latest send_emoji has isTextEmoji false, check that emojiId is "Smile", and echo it. The spawned "Smile(Clone)" button should then sit at the local player's profile picture in x. That pins the picture emoji to the sender's seat instead of some fixed spawn point.

Checking another seat needs a second logged-in client. That setup currently lives inline in the leaving test. I pull it into a SecondPlayer(room, token) helper and use it in both places, with distinct tokens so the tests don't share a user.

The new seat test sets the other user's slot to 2 and waits until its entity has a ludoPlayerView. It then sends four tokens at positions 53, 10, 0, 0 and two timeouts. The host now places every cell and seat at a position of its own, so comparing positions means something. Before that, all cells sat at the origin and any equality would pass trivially. Board slot 2 is two seats on from the local player. Position 10 should land on TrackCell36, which is 10 + 2 * 13. Position 53 should be the second cell of home track 2. Exactly two timeout indicators should be red.

Edge cases I want pinned down are these. The two toggles must behave as one group, so turning one on clears the other. Seat positions must be offset by the relative slot rather than taken raw. Home-track positions past the 52-cell track must map onto that seat's own home track. A stale send_emoji from the text message must not satisfy the picture wait, which is why the wait keys on isTextEmoji.